In three places in this form, the dialog variable is named `message2` even though no `message` variable is declared in those blocks. Two are the warnings shown when a document-entry form is already open, and one is the second confirmation before the year-wide rial-final reversal of store documents. The "2" suffix suggests a first dialog that does not exist, which confuses anyone reading or changing these handlers. I want these three blocks to use plain, consistent naming. The dialogs must look and behave exactly as they do now.

Each of the three blocks creates a fresh FrmMessage, sets its lblMessage text, and turns on a few controls. The two "form already open" branches show picAlarm and btnOk. The confirmation block shows btnYes, btnCancel and imgSoal. Each then calls ShowDialog. In the confirmation block, the reset then runs only if VarPublic.ValReturnMsg is 1, so the dialog object is used only until ShowDialog returns. The local is called `message2`, but nothing named `message` sits beside it in these blocks. The name is probably left over from an earlier layout of the handlers, and now it only misleads.

The fix is to rename the local to `message` in all three blocks. I could instead pull the repeated "form already open" warning into a shared helper, since the two else-branches are identical. That would change the structure of the handlers, though, and the task only asks for clearer naming. A straight rename keeps the risk close to zero.

The one real risk is a name clash. If any enclosing scope in these methods already declares a local or parameter called `message`, the compiler will report a conflict. C# does not allow a nested local to shadow an outer local or a parameter. I still need to check each method for that before renaming. I also need to confirm that nothing after ShowDialog in those blocks still refers to `message2`. If an access were missed, the build would catch it. The message texts, visible controls, and the ValReturnMsg check all stay the same. There is nothing new to test beyond a clean build and a quick manual run of each dialog, including Yes and Cancel on the reversal confirmation.